Volcado destination tables are created with a fixed decimal(12,4) for decimal source columns. Source values with more integer digits or more decimals than that do not fit, or are rounded when copied. Decimal destination columns should instead be wide enough for any source value.

It should also be possible to map, in one step, only the source columns that actually hold data into a volcado. This must include a column that exists in the source table but is not yet in the catalog. Users would then not need to map each populated field by hand.

Today `GenerarTablaDestinoVolcado` creates `c_saldo` as decimal(12,4), and the integration tests for mapping new fields and dropping destination columns expect that same type. The test in the other file writes 1234567.89 into a numeric(10,2) origin column. This suggests the fixed scale and precision do not come from the source column. Probably the decimal type maps to one constant, whatever precision the origin has. A source numeric with more digits, or with no declared precision at all, would then overflow or lose digits in MariaDB.

I plan to create decimal destination columns as decimal(65,30), which the updated assertions expect. I could carry the source precision and scale across instead. But a PostgreSQL numeric with no declared precision gives no usable size, and the ODBC and native readers may not report it the same way, so one wide type is the more robust choice. It has side effects I need to accept. Values read back now come padded with trailing zeros, 27 decimal places in the case of 30.25. The verification SQL in the other test now writes `importe = 30.250000000000000000000000000`. The `Filas` helper has to normalise decimals with G29 so the import assertions stay readable. Those test updates go with this change. The shape of the `ALTER ... MODIFY COLUMN` plan for `c_nombre` stays as it is.

In the same area, string columns with no positive size, such as Npgsql's text, should be reported as long. That way a destination built from them gets LONGTEXT, as it does with the ODBC drivers. That is a separate adjustment in the schema reading, but it sits beside this one.

The second need is selecting only columns with data. In this test, after the two columns ending in "l" are dropped from the destination, I add a `fax` column to `i5_v.cliente` directly in PostgreSQL and put a value in one row. The catalog does not know `fax`, and earlier `MapearCampoAVolcado` refused it with "No se pudo dar de alta 'fax' en el catálogo.". The new operation has to look at the source, find which columns actually hold values, add a missing one like `fax` to the catalog, and map them to the volcado. The open edge cases are columns that are all null, and columns already mapped, which should not be mapped twice. The unknown volcado case is already covered for `EliminarColumnasDestino`, which returns 0.

The test should pin two things. First, the exact list the operation returns for this fixture, which is 2, 5 and 7. Second, the resulting destination names from `getAllCamposViewByIdVolcado`, in order: id, c_nombre, c_saldo, c_alta, c_email, movil, fax. That shows the earlier mappings stay in place and `fax` is appended last. The decimal(65,30) expectation goes in each `Columnas("cliente")` assertion.